Sending a video message copies the clip but never produces its preview image, because ffmpeg does not start. The thumbnail step should launch the ffmpeg executable named in the ffmpegExecFile setting, including when that path contains spaces, so messages show a preview.

Right now SendMessage copies the recorded .flv into the target folder. It then builds cmdFile by wrapping Constants.ffmpegExecFile in literal double quotes and passes it to Process.Start(cmdFile, cmdArgs). That overload takes the executable name as its own argument, separate from the arguments. The quotes therefore become part of the file name that gets looked up. On the runtime this site uses, which is probably Mono given the Mono.Data.Sqlite dependency elsewhere, no file has that name, so the process never starts and no jpg is written.

The fix is to pass Constants.ffmpegExecFile unquoted as the file name. A path with spaces still works because it is not split into arguments. Quoting is still needed inside cmdArgs, where the input .flv and the output pattern sit in one argument string, so I keep those quotes. The ffmpegExecFile setting is read raw from AppSettings, not through MapSetting, so it has to be an absolute path or a name found on PATH. I should confirm the Web.config value matches that. A test should send a video message with ffmpeg installed under a path containing a space, and check that the numbered jpg appears next to the copied .flv.